The web player connection never tells callers when authentication or the session request has finished. Today they have to poll the done flags, and the connection state stays unset. It should raise the authentication and assignment-reply events the same way the standalone connection will. It should also report a proper status: auth success, auth failed, or server unreachable. That lets the UI react when a result comes in.

At present the authentication coroutine in cmWebConnection_WebPlayer sets authenticationSuccess on a good reply. On failure it only logs, and in both cases it sets authenticationDone. It never sets authenticationStatus or failedToConnect, and it never fires onAuthentication. The session request logs success or failure but never fires onAssignmentRequestReply. The wrapper around the connection is being changed to forward both events to the inner instance and to read inst.AuthenticationStatus, so the web player has to fill these in itself. Otherwise subscribers get nothing and the status stays wrong.

On success I set AUTH_SUCCESS. On failure I treat a non-null authenticationWWW.error as "could not reach the server": I set failedToConnect and CANNOT_FIND_SERVER, and otherwise I set AUTH_FAILED. I fire the event after authenticationDone is set, with a null check in case nobody subscribed. For the session reply I report success as sessionWww.size != 0 and pass AssignmentID. A test should cover all three auth outcomes, and both success and failure for the session request.